The cloud client still targets the old MQTTnet API: it relies on the `MQTTnet.Client` namespace, `MqttFactory`, and `PayloadSegment`. It has to build against the current MQTTnet version we are moving to, and subscribing and receiving messages must keep working as they do today.

Right now the client config record imports `MQTTnet.Client`. Its optional `SubscribeAction` is typed `Action<MqttFactory, IMqttClient>`. The client code builds its client from `new MqttFactory()` and reads `args.ApplicationMessage.PayloadSegment` for incoming messages. In the newer MQTTnet the client types sit in the root `MQTTnet` namespace, and the client factory is `MqttClientFactory`. The message payload is exposed as `Payload`, which is probably a `ReadOnlySequence<byte>`; that is why `System.Buffers` is needed to call `ToArray()`.

`SubscribeAction` is part of the public record. I am changing its parameter type to `MqttClientFactory`, even though that breaks callers, because they could not get a matching factory instance otherwise. Any code that passes a custom `SubscribeAction` still needs a look. A custom `SubscribeAction` still overrides `SubscribeTopics`. A test should check that a received message reaches `MsgPublishReceivedAction` with the full payload bytes intact, including an empty payload.